The test for the Desktop-then-Home scenario checks the returned folders and the saved private list, but never checks what was actually opened. It should confirm that Home was opened exactly twice. Also, the polling helper's parameter name wrongly suggests an exact line count.

`Opened(int count)` polls up to 50 times, sleeping 100 ms each time, until the `opened` file exists and has at least `count` lines. It then returns every line, so it can return more than `count`. The helper just above it only returns a line when the length equals `count` exactly. Sharing the name `count` hides the difference, so I rename the parameter to `atLeast`. That makes clear it is a lower bound for waiting, not an exact match. Callers pass it positionally, so they should not need to change, though I will still check them.

The scenario asserts `root` is "Desktop", and that `chosen` and `later` are both `Home`. It also asserts `PrivatTxt` holds only `Home`. Nothing checks that the program really opened Home, or how many times it did. I add an assertion that `opened` contains exactly `Home, Home`. Comparing against the whole array catches a missing open, a wrong folder such as Desktop, and an unexpected extra open. I read the file directly, probably because both results are already in hand by that point, so no further wait is needed.